The Word collection wrappers in Prirevia.Office.Word write `System.Collections...` type names without qualification. If something named `System` is in scope, such as a nested namespace or type under Prirevia, these names resolve to the wrong place and the wrappers fail to compile. The enumeration code should compile however names nearby are arranged.

Each wrapper, including the List collection here, keeps an `m_Enumerable` field of type `System.Collections.Generic.List<...>`. Its `GetEnumerator` returns `System.Collections.IEnumerator`. That method rebuilds the list on every call by wrapping each interop item through `Create`. C# resolves `System` by searching outward from the enclosing namespace. Any `System` namespace or type declared under Prirevia, or brought in some other way, would therefore hide the real one. The `global::` alias always starts lookup at the root namespace. A `using` alias would only move the fragile lookup somewhere else.

This is a purely mechanical rename. The snapshot behaviour, the `Create` calls and the public signature stay the same. `IEnumerator` remains the same type, so callers see no difference. The same pattern repeats across the Paragraph, ListTemplate, ListGallery, ListLevel, ListEntry, Page and PageNumber wrappers and probably more. Every file needs the same treatment, and I should search for any unqualified `System.` references left behind. A reasonable check is to declare a dummy `System` namespace under Prirevia and confirm the project still builds.